On the order form sheet of the data validation sample, the product column should offer a drop-down limited to the products of the category chosen in the row. Picking a product from that list should put the name in the cell and fill in its price next to it. Today that dependent pick-and-price flow is missing or does not work end to end, so the sample does not show cascading validation lists.

The test file already opens the DataValidation sample, reaches the FpSpread through a private field, types into cells and checks circled invalid entries on the sheet's Validations. What I need is for the second sheet, the order form, to behave like a cascading list. The category in column 1 (for example "Pen") decides what the product cell in column 2 may hold. When the user opens the list with Alt+Down, a ComboBox should appear inside the spread's controls holding only that category's products. Committing a choice should write the product into the cell and look up its price into column 3. I am hooking into the spread's key handling and the combo's SelectionChangeCommitted rather than pushing values into cells directly, because a user really reaches the feature through those two events. Every other path would skip the dependent-list logic.

Edge cases I need to cover: only one ComboBox should exist at a time, since the test takes the single one. A key press with no category set, or in a column with no list validation, should probably do nothing. The new test opens sheet index 1, types "Pen" at row 5, opens the drop-down on row 5, column 2, and commits "Gripper ball". It then checks that the cell value equals that name and that the price cell equals 1.29 to nine places. Reflection is needed to invoke OnKeyDown and OnSelectionChangeCommitted, and the test adds the System.Linq and System.Windows.Forms imports.